The generated silent test song is only about a second and a half long, so anything that plays it runs into its end almost immediately, and end-of-song or looping behaviour keeps firing during ordinary play. I want the generated Ogg Vorbis song to stay silent, valid and tiny on disk, but to last roughly two minutes. That way code that plays it as background music does not keep reaching the end of the track.

WriteOgg builds a minimal mono Vorbis stream. It has an identification header at 22050 Hz with both block sizes 2^8 (0x88), a setup with one mode, and then one page of 255 identical audio packets whose channel is marked unused. The last page's granule position is 254 * 128. The first packet produces no output, and each later packet adds half a 256-sample block. That gives 32512 samples at 22050 Hz, the roughly 1.5 s the doc comment claims. The length is short because each packet covers so few samples.

Adding more packets is the obvious fix, but a single page can hold at most 255 lacing segments. Going past that means splitting the audio across more pages, with continued-packet flags and granule positions for each page, which makes the writer more complex. I'd rather stretch each packet. Vorbis allows block sizes up to 2^13, so I set both to 8192 (0xDD). Each packet after the first then adds 4096 samples. I also lower the sample rate to 8000, which makes every sample last longer. The result is 254 * 4096 = 1,040,384 samples, about 130 s. The packet bytes don't change, so the file stays small. Both block sizes stay equal, so whichever one the mode's block flag selects, and the rule that blocksize_0 ≤ blocksize_1, are unaffected.

The granule position on the final page has to match the new per-packet sample count, or decoders will report a different length or trim the output. The doc comment needs updating too. A test should check that the generated file loads and reports a duration near 130 s. It should also check that the header bytes hold 8000 Hz and 0xDD.